The GX math-channel code has redundant noise: casts to double where the division is already floating-point, and a temporary string that is built only to be returned. Tidy it, matching the other GX channel classes, so it reads cleanly without changing parsed ranges or generated lines.

When the range is parsed, the code divides the scaled min and max by factor, which is a double from Math.Pow. It also casts min and max to double first. Because factor is already double, the division is floating-point anyway, so the cast adds nothing. For example, decimalPoint 1 with -1000 and 5000 still gives -100.0 and 500.0 for origMin and origMax. Likewise, the tag line is formatted into a local variable and then returned unchanged. I fold that into a direct return of the string.Format result with the same "STagMath,{0},'{1}','{2}'" format.

The same cleanup goes into the sibling GX classes, so the code stays consistent across them. That means the STagCom case, the Math.Pow exponent casts, and the magic type and alarm-count numbers replaced by named values. Nothing here should change behaviour. A test should check that origMin and origMax for a known decimalPoint and range stay the same, and that the STagMath line is byte-identical for a given channel, comment and tag.